The guild info tab's stats control cannot currently be created or refreshed. It looks up its strings through a localization helper that the UI project does not use elsewhere. It also fills an access label from rank-display helpers, and it relies on an upgrade-visibility step that does not exist. The control should show localized titles as soon as it is created. After a refresh, both descriptions should show the hint for the guild level's stat, and the upgrade panel and arrow should appear only when the next upgrade changes the guild's stats row.

Right now the constructor path sets the three titles with L.Get, using GUILD_VAULT_MOD_TITLE for the current and upgraded panels and GUILD_VAULT_CONTRIBUTE_TITLE for the bank. It also hides mc_guildUpgradeStats and its arrow. RefreshData builds the two description keys from the Clanstat member name of CurrentPlayerGuild and of NewPlayerGuild. It then fills tf_accessLabel with the ToString of an enum that it gets from GuildComponent.GetRankDisplay.GetAccessStringEnum, using guild.Adminrank, Executiverank and Officerrank. Last, it calls ApplyUpgradeProperties, but no such method is defined in the class. So the control cannot build, and nothing sets the upgrade panel's visibility after the constructor hides it.

For localization, I'll switch every lookup to LocalizationManager.GetString and add the using for UserInterface.Managers. The keys stay exactly the same. The test I have in mind compares the title to LocalizationManager.GetString("GUILD_VAULT_MOD_TITLE"), so going through that manager keeps the control consistent with what the test expects.

I'm dropping the access-label line rather than trying to fix it. It shows a raw enum member name, not a localized string. It depends on a rank-display helper and on a `guild` variable whose origin in this method is unclear. The stats tab's purpose is the stats hint and the upgrade preview. If the rank label is still wanted, that needs a separate look at wherever ranks are meant to be shown. In the usings, I'm removing the StageQuality alias, which nothing in this file uses. I'm also pointing the TextField alias at Textfield; why it is cased that way is unclear, but that is the type name the alias has to match.

For the missing method, I'll write ApplyUpgradeProperties to take the GameClanComponent. It sets both mc_guildUpgradeStats and mc_UpgradeArrow to whether NewPlayerGuild differs from CurrentPlayerGuild. This fits how NewPlayerGuild is defined. It returns the row for the level above, and at the top level it falls back to the current row itself, which is the same object from clanStatsBonusDataList. So at the top level the comparison is equal and the panel stays hidden. When both rows are null, they are also equal, so the panel would be hidden too. I'm deliberately not comparing level numbers or stat values. The question is whether the next upgrade reaches a different row, and comparing the row references answers that directly. This does assume ClanStatsBonusData does not overload equality, and that still needs a check.

There is one edge case the method cannot reach. If the player has no clan, or no row exists for the clan's level, CurrentPlayerGuild is null. The description lines dereference m_clanstat before ApplyUpgradeProperties runs, so RefreshData fails at that point. Other pieces also need to be in place: m_clanstat on the stats row, mapped to the Clanstat column, and the Clanstat enum with its None and Health members. The key scheme also depends on member names: renaming a member changes its key, and an undefined value turns into digits in the key.

A test should create the control through the library the way a symbol would be created. Before any refresh, it should check that tf_guildStatsTitle matches the localized GUILD_VAULT_MOD_TITLE. It should then join a guild that has been raised to level 1 and invoke RefreshData with the player's clan component. After that, it should check that tf_guildStatsDesc reads the localized GUILD_LEADERBOARD_HINT_Health. It should also check that the upgrade panel stays hidden when there is no row for the level above.